Handbrake, shifter and pedal gamepad reads are rejected or misparsed today. Every successful read begins with the result code 2 in byte 0, with the report id following, but the code checks byte 0 against 1. These devices should be recognised and their axes read correctly.

Right now DeviceCollection.HandbrakeGamepad is 1, like GamepadPrimary, Gamepad and Handbrake. The code probably compares byte 0 of a handbrake or shifter gamepad read against it. Byte 0 of any successful read holds the result code 2, not the report id, so that comparison fails or takes the wrong branch. I set HandbrakeGamepad to 2 and explain in the enum's summary that it is a result code. I leave the other members alone, because the summary still describes them as report IDs on 1 and 2, and repurposing one of those would disturb existing callers.

The same mistake affects pedals. DeviceCollectionReportId.Gamepad has to become 2. PedalGamepadHid needs a leading id byte, because the report id sits in byte 1 and not in byte 0, and otherwise the x, y and z axes land one byte off. I still need to check the offset each caller uses when it marshals into PedalGamepadHid. A test should feed in a buffer that starts with 2, then the report id, then three little-endian ushorts, and assert the parsed axis values and that the read is accepted.